Every import (XML and JSON, single and batch) always sends the client order number back to the service as a confirmation. Users need to be able to import orders without confirming them, for example when re-running or testing, so confirmation should only happen when explicitly requested.

Right now this XML command's Confirm returns early only when clientNumber is null. Any order that carries a client number gets confirmed to the service right after import, and nothing lets the user switch that off. I'm reading ConfirmOrders from the parsed arguments in the constructor, next to the filter, and storing it in a readonly field. Confirm then also returns when that field is false. I'm gating inside Confirm rather than at each call site because it keeps one guard per command and leaves the import flow untouched. Unlike the filter, there is no settings fallback. The flag comes only from arguments.

The other three commands (the XML import, and the JSON batch and import) need the same field and guard, including ConfirmOrder in the JSON import command. The arguments type probably still needs to parse the flag, and that needs a look. A test should run a batch without the flag and pin down three things: orders are still imported, the External Document No. values are stored, and the service's confirmation log (imported.txt) stays empty.